The panel's field holding its PanelViewModel is named `_view`. That reads as though it holds a view, when it is actually the view model set as the panel's DataContext. The naming should say what the object is so the MVVM roles stay clear. The panel's behaviour must not change.

In MainPanel the constructor builds a PanelViewModel from the document's runtime serial number and stores it in `_view`. It makes that object the DataContext, binds the panel's Content to the model's Content, and calls SetPanel(0). The name `_view` is misleading because the panel itself is the view. Anyone reading the binding line could think Content is being copied from another view. I am renaming the private field to `_viewModel`. That name matches the type, and it is the usual name for the DataContext object.

The field is private and readonly, and every use of it sits in this constructor. Behaviour stays identical: the same object, binding and SetPanel call. The test that casts panel.DataContext to PanelViewModel uses a local called `view`, so I will rename it to `viewModel` too. No new test is needed, because that existing test already checks that the build command leaves panel.Content unchanged after the model's Content is nulled.